In the machine setup flow, failures are swallowed silently. If switching the cutter to the local Wi‑Fi fails, setup keeps going as if it had worked. If adding a new machine throws, nothing is shown to the user. And if loading the machine name list fails, the list is left in whatever state it was. Users should see a clear alert explaining what went wrong, setup should not continue past a failed Wi‑Fi switch, and the name list should fall back to empty.

Right now the call to SwitchCutterToLocalWiFi returns an (ok, errorMessage) tuple, but the code ignores both values. It waits two seconds and carries on with setup against a machine that probably never joined the network. I'll check ok. When it is false, I'll show errorMessage through _pageDialogService.DisplayAlertAsync, using the common_label_alert title and the emb_btn_ok button, and return early. Because _pageDialogService is used with the null-conditional operator, I should check whether awaiting that expression throws when the service is null. It is worth a look even if the service is probably always injected. Returning early skips the delay and the rest of the flow, which is the point.

In the method that builds the NewMachineResultKey result, the bare catch hides every exception. I'll capture ex and show ex.Message under dialog_error_title. I'll fire the alert with a discard rather than await it, since that method's signature may not allow awaiting and the alert is only informational. In the name-loading catch, I'll assign Array.Empty<MachineNameItem>() so that the bindings see an empty list instead of stale or null data. Tests should cover three things. A failed Wi‑Fi switch shows the alert and stops the flow. A thrown exception in the add path shows an error alert. A load failure leaves MachineNameItems empty.